The positive-integer check TestEntierPositif accepts values that only partly consist of digits, such as "12A", because it passes as soon as one character is numeric. Mixed input like that should be rejected. Only strings made entirely of numeric characters should pass, so that bad field values stop being let through.

Right now TestEntierPositif turns each character of UM into Char.GetNumericValue cast to int. Non-numeric characters become -1. It then returns true when the Max of that array is at least 0. That tests "some character is numeric", not "every character is numeric", so "12A" passes. The fix is to take the Min instead. A single -1 then makes the whole check fail, while a string of digits has a minimum of 0 or more. An empty string makes Min throw, just as Max does now, and the existing catch returns false, so that case keeps its behaviour. I also rewrite the summary comment to describe the new rule and its examples.

One edge case: GetNumericValue gives fractional values for characters like '½', and the cast to int truncates them to 0, so those would still pass. Signs and spaces become -1 and now fail. Callers that relied on the loose check probably need a look. Tests should check that "123" passes, "12A" and "ABC" fail, and "" returns false.